The shoulder-pad generator never falls back when no emblem is chosen. The emblem helper currently returns the base-generated parts along with any emblem, so its result is never empty and the fallback in Generate cannot run. Base parts may also end up in the output twice. The helper should return only emblem parts, so the fallback runs when no sign group applies.

Right now GetSign starts its list from base.Generate(stuffs, settings) and then appends signs from SelectSigns when LeftSignGroup (not flipped) or RightSignGroup (flipped) is set. Generate has already called base.Generate itself before it calls GetSign. So base generation runs twice, and the sign list holds base parts even when no emblem was picked. The existing comment says it plainly: because of that, sign.Any() is effectively always true, and the else/fallback branch only runs if base generation yields nothing. That defeats what the fallback is for.

The fix is to have GetSign start from an empty list, so it returns emblem parts only. Then sign.Any() really means "an emblem was selected". I would rather do this than change the condition in Generate, for example by counting past the base parts, because GetSign's doc comment should describe exactly what it returns, and Generate already owns the base parts. Any other callers of GetSign probably assumed base parts were included, so they still need a look. I'll update both comments. A test should check two things: with neither sign group set, or with only the group that doesn't match Flip set, Generate takes the fallback branch. And with a matching group, the output has the base parts once, not duplicated.